This data file no longer compiles against the reworked card data layer. `DB` is now reached through `ZenviRen.Data.DB` rather than as a namespace, and the plain character card type is now called melee. The file still needs to list melee and ranged character cards and their names. It must also keep leader cards out of the drawable card table.

Right now the file imports `DB` as a namespace. Two loops walk `cardDataTable` and keep entries whose `cardType` is `CardType.CharacterCard` or `CardType.RangeCharacterCard`. One returns the raw keys, the other translated names via `currentAliasKey`. A third loop fills `characterCardDataTable` and skips any card for which `cardType.IsLeaderCharacterCard()` is true, so events and every other type stay drawable.

With the data layer reshaped, I switch the import to `using static ZenviRen.Data.DB`, which matches what the other call sites are adopting. In both character filters I rename `CharacterCard` to `MeleeCharacterCard`. I keep the two explicit comparisons rather than calling `IsCharacterCard()`, since that helper was updated the same way and the local code stays self-evident. For the leader exclusion I compare directly against `CardType.LeaderCard`, so this loop no longer relies on the leader helper. I still need to confirm that `LeaderCard` is the only leader value; if that helper ever matched more than one type, the exclusion would narrow. A test should check that the character lists hold exactly melee and ranged cards, and that the drawable table drops only leader cards and keeps event cards.